The billing-type code in this Solmelix.VS form refers to ribbon items by names that no longer match the fields declared for the form. Examples are the billing-type summary item, the ISI button, the MV view-mode editor and its combo box, and the MV discount-percent editor. The other partial files now use names such as barSubItemSystem and barButtonItemIsi, so the pieces of the form disagree and won't build together. Please make this file refer to the same items. Billing-type switching, MV Brutto/Netto handling and discount entry must behave exactly as before.

This file drives the ribbon when the billing type changes. Each branch checks which billing button is down: unit price, ISI, Lohn, the two hour buttons, MV, MA or FL. It then shows or hides the matching items. It copies the pressed button's LargeGlyph and Caption onto a summary sub-item so the active type stays visible. For MV, MA and FL, a shared block after the chain reads the stored view mode. Brutto shows mvBruttoItem, hides the discount-percent editor and selects item 0 of the view-mode combo. Netto does the reverse and selects item 1. MvViewModeEditValueChanged does nothing while the view editor is hidden. Otherwise it maps combo index 0 or 1 to the Brutto or Netto setting. The discount handler parses the editor text with double.TryParse and stores the value divided by 100.

The problem is naming, not logic. Here the code calls the summary sub-item billingTypeItem and the ISI button isiButton. It calls the MV view-mode editor mvViewModeEdit, its combo repository mvViewModeComboBox, and the discount-percent editor mvDiscountPercentEdit. The partner files now declare and use barSubItemSystem and barButtonItemIsi. LoadSubProject already sets barSubItemSystem's glyph and caption from barButtonItemIsi and its siblings. The neighbouring VS selection handlers use barEditItemN and repositoryItemComboBoxN names. Unless this file follows, the partial class refers to fields that aren't declared, or to two different sets of fields for the same ribbon items.

One alternative is to keep the descriptive names here and rename the declarations to match. That would mean touching the declarations and every other partial that already uses the new names. The rest of the change set has already settled on barSubItemSystem and barButtonItemIsi. It keeps the generic barEditItem and repositoryItemComboBox names for editors, so I follow that. The MV view editor becomes barEditItem8, the discount-percent editor barEditItem11, and the view-mode combo repositoryItemComboBox4. I still need to check those numbers against the declarations and their wiring, because a wrong number would compile and quietly drive the wrong control. The numbered names read worse than the old ones. The comments around them already say what each item is, so I leave the comments alone.

Behaviour must not change. The hidden-editor early return in MvViewModeEditValueChanged must still check the same editor whose visibility the billing branches set. Otherwise switching away from MV could write a view-mode setting. The Brutto and Netto lookups must index the combo that actually backs barEditItem8, or IndexOf returns -1 and falls into the else branch. In the hour branch, the caption still comes from svButton or svAltButton, depending on which is down. ReportTypeItemClick and its ISI checks must read barButtonItemIsi so the Zaldadex P and VS glyph choices stay the same.

Several names here stay as they are: mvDiscountModeEdit, mvBruttoItem, svButton, zaldadexPButton, reportTypeItem and the ep/lv items. I need to confirm that each still matches a declared field. I also need to confirm that the event subscriptions for MvViewModeEditValueChanged and the discount handler hang off barEditItem8 and barEditItem11.

To test this, first the whole partial class has to compile. Then the ribbon should be exercised. Pressing ISI, MV, MA or FL should put that button's glyph and caption on the summary sub-item. Choosing Brutto should show mvBruttoItem, hide the percent editor and store the Brutto value, and Netto should do the opposite. Changing the view combo while another billing type is active should store nothing. Typing a percentage should store it as a fraction, for example 25 as 0.25, and unparsable text should leave the old value.